Per-directory data files (config.txt, light.dat, motion.csv and the VB vertex files) are located with Windows-only backslash paths like dir2\config.txt. On non-Windows platforms these resolve to a single oddly named file instead of a file inside the dir folder, so loading and saving fail or write to the wrong place. The same data should be read and written correctly on every platform.

Today load and save in this file build the file name with String.Format("dir{0}\\config.txt", dir), and the light data uses the same form with light.dat. On Windows the backslash is a directory separator. Elsewhere it is an ordinary filename character, so StreamReader, StreamWriter and File.OpenRead look for a file literally named "dir2\config.txt" in the working directory. The same pattern appears in the motion.csv loader (load2) and in the VB{n}.vtt and VB{n}.vtx names built from currentDir, so those need the same fix. The doc comment on load also names the backslash path and should match.

I could use Path.Combine, but a forward slash is the smaller change. .NET on Windows also accepts it as a separator, so the format strings stay one-liners and the same code works everywhere. The dir number still fills {0}, and the save order (BR, BG, BB, then the floats) stays the same. The GamerServices usings elsewhere probably have to go too, for the same portability reason. A test should save and then load config.txt and light.dat for a given dir on a non-Windows host, and check that the files land inside the dirN folder and that the values round-trip.